When a player double-clicks the industrial research center in the city, its manager screen opens over the 3D view, but there is no way to leave it. The player can browse available research and see research in progress, yet cannot get back to the game. This makes the building a dead end. The screen needs a visible "QUIT" control that closes it and returns the player to the running 3D view, with the game loop resumed, as the other building managers already allow.

The research center manager is a control built in its own InitializeComponent. It holds a panel and picture box for available research, another for research in progress, labels such as "PESQUISAS EM ANDAMENTO:", and the building image. All of these are added to the control's Controls. The control keeps a reference to the view that hosts it, but nothing ever uses that reference to hand control back. Once the panel is in the view, the player stays on it. The farm manager probably already handles this through its QUIT path, since its comments speak of QUIT adjusting the inventory. So a way out of a manager screen is an existing pattern and I should follow it.

The fix is a button labelled "QUIT" that undoes what opening the screen did. Its click handler removes this control from view.Controls, calls view.Show(), and then calls view.Loop(). I call Loop last because it probably blocks while the game runs. Anything after it would not execute until the loop ends, so the removal and Show have to happen first. Unlike the farm, this screen does not change workers or inventory, so there is no state to restore on the way out.

The button goes in the designer code like the other controls. It gets a TabIndex of 8, after the label's 7. It is placed in the lower right at 645,443 with a size of 123 by 45, and it uses a bold font on a light green background with white text. It needs a field, an instantiation next to the other controls, and an entry in Controls. I also have to wire Click to the handler.

For tests, the gerenciadores test already drives the research center through choosing a research. It can then find the button by its control name and fire OnClick, and assert that the manager control is no longer among view.Controls. Because the handler enters the view loop, the test needs a view whose loop returns on its own. That probably means a test-specific view subclass, and the click should run inside whatever helper lets that loop complete. The tests should also run the game in non-debug mode so they match normal play.